The commissary cycle test records a damaged-goods credit by writing the reason ID straight into the row's CreditReasonDisplay cell, which skips what a clerk really does. The test should choose the reason the way a user does: show the credit reasons, go to the row's reason cell, and pick "Damaged" by typing its first letter. That way the test covers the reason drop-down that users actually work with.

Right now the test sets Soap.Cells("CreditReasonDisplay").Value to Damaged.CreditReasonID. That never opens the reason picker, so nothing in the test covers lblShowCreditReasons_Click or the drop-down's type-ahead. I want to drive it like a user: handle lblShowCreditReasons_Click on the Credit screen, activate the CreditReasonDisplay cell, then send "D" followed by a tab through the existing Press helper on gridTransactions. Typing the first letter depends on the reasons listed. It works only if "Damaged" is the first match for "D", which probably still needs checking against the test data.

Press has a problem here. It sends keys to Grid.EditingControl whenever IsCurrentCellInEditMode is true. Right after activating a cell, the grid may report edit mode while its editor does not yet have focus. Keys routed to an unfocused editor are probably lost or handled wrongly. So Press should target the editing control only when it is both in edit mode and Focused, and fall back to the grid otherwise. The grid can then pass the key on itself. The test still saves and sends. It should pin down that the credit carries the Damaged reason through the real selection path.